The generated AppMsg message classes no longer line up with the libraries they build against. They refer to the XmlManagedMsg protobuf attribute types by their long "...Attribute" names and to message types such as ServerGroup and LibraryEntity by namespaces they no longer live in. GlobalEntitySearchCommcellGroupDetailedProperty and its sibling classes should compile against the current XmlManagedMsg attribute types and the current homes of those entity types. Their wire ids, XML names and field get/set behaviour must stay exactly as they are, so existing serialized data and callers keep working.

Right now GlobalEntitySearchCommcellGroupDetailedProperty names the XmlManagedMsg attributes in two ways. It uses them as C# attributes on the class and on the groups property, and it constructs them with `new` inside the attribute lookup switches, where the AttributeEnum cases ProtoContractAttr, ProtoClassAttr and ProtoMemberAttr return instances. It also types groupsField, the groups property, the default created when groups is null, and the cast in the setter as AppMsg.ServerGroup. The probable cause of the breakage is that the XmlManagedMsg types are now named ProtoContract, ProtoClass and ProtoMember, and that ServerGroup now lives in DraveMex. I still need to confirm both points against the referenced assemblies.

Shortening only the bracketed attribute usages is not enough. C# attribute syntax can only drop an "Attribute" suffix, not add one, and a `new` expression needs the exact type name. So the factory returns in getClassAttribute and in the field-attribute switch have to change to ProtoContract(), ProtoClass(507462984) and ProtoMember(4053460). A using alias or a leftover ...Attribute type would hide the mismatch rather than fix it. The class comment warns that binary and reflective lookups must agree, so I rename the attribute usages and the factory returns together and keep the ids identical. ServerGroup becomes DraveMex.ServerGroup in every place it appears: the field, the property, the null-default path and the cast. The sibling classes get the same treatment, for example GetMetallicStorageInfoReq and MetallicStorageInfo moving LibraryEntity and RegionEntity to CvEntitiesMsg, and the remaining generated files need the same sweep.

Behaviour stays the same. When groups is null, the getter still returns a fresh ServerGroup and false. The setter still goes through the property, so the specified flag gets set, and a value of the wrong type still throws InvalidCastException. The only difference is that an old AppMsg.ServerGroup no longer counts as the right type. Tests should check that the class-level lookup returns ProtoClass carrying 507462984, that the ProtoMember for field 4053460 matches the reflected attribute, and that getting an unset groups gives a non-null DraveMex.ServerGroup together with false.